The profile provider's tests do not cover several behaviours the provider gets wrong today. They build ProfileInfo objects with the authenticated flag passed where "is anonymous" belongs, so a matching inversion in the provider goes unnoticed. No test checks that deleting inactive profiles works when the server culture writes dates differently, or that one application cannot delete or list another application's profiles. None checks that paging returns the right slice, that anonymous profiles report IsAnonymous, or that profile properties are typed as strings. The tests should pin all of these down so regressions surface.

Right now the tests construct every ProfileInfo as new ProfileInfo(profile.Username, profile.Authenticated, ...). The second constructor argument is isAnonymous, so an authenticated profile is described as anonymous and the other way round. The tests only pass because the provider's collection-based DeleteProfiles inverts the flag a second time: it sends Convert.ToInt32(profile.IsAnonymous) as @authenticated. I'm fixing the provider to send !profile.IsAnonymous. Once that is done, the tests have to pass !profile.Authenticated (and !anonymousProfile.Authenticated) in all four places. I'll also fix the comment so it says the ProfileInfo carries the anonymous flag. Keeping both inversions would leave a provider that breaks for any real caller who builds ProfileInfo correctly.

DeleteInactiveProfiles currently splices the date into the SQL with the "F" format. That uses the current culture's full date and long time pattern, so the text reaching SQL Server depends on the thread culture. The statement also never filters on ApplicationName, and it always returns 1. The provider side now passes the option, the cutoff date and ApplicationName as @p0, @p1 and @p2 through ExecuteSql, which now takes parameters and returns the affected row count. The test should exercise both fixes in one flow. First, a second PortalProfileProvider is initialised from ReadProfileConfig(0) with ApplicationName set to "OtherApplication", and it runs the delete; the Profiles table must still hold 11 rows. Then the real provider deletes under a de-DE thread culture, and the table must end at 0. I restore the original culture in a finally block so a failure cannot leak German formatting into later tests.

I considered just switching the test's culture and leaving the format string alone. That would only prove that one culture happens to work. The point is to prove the date never goes through a culture-dependent string, and a culture with a different date layout is the cheapest way to catch that. I'm not adding an assertion on the return value here, though now that it is a real row count it could be checked later.

For GetAllProfiles, the existing test only checks the first page: 11 total records and 11 items with the current page settings. I'll also ask for page index 1 with a page size of ten. That page should hold exactly one profile while totalRecords still reports 11, so the total counts every match, not just the page. The provider's search now skips pageIndex * pageSize and takes pageSize when pageSize is positive. GetAllProfiles probably goes through the same path, but I still need to confirm that. The other-application provider should get an empty collection for the same query.

The anonymous-only lookup test currently checks only the counts. With the flag handling corrected, I'll also assert that infoCollection["Anonymous"].IsAnonymous is true, which is what the provider must report for a stored unauthenticated profile. The property values test compares values only. The profile's SettingsProperty currently takes its PropertyType from item.GetType(), which is the item object's type rather than the type of its value. Since every value is a string, I'll assert that spv.Property.PropertyType is typeof(string).

On the provider side, the unit-of-work interface gains an applicationName parameter on DeleteProfiles(string[]). Anything else implementing or mocking that interface needs a look. The new test providers rely on ReadProfileConfig(0) yielding settings that Initialize accepts, with ApplicationName set afterwards so it overrides whatever the config says.